Some plugins send the message names "Start", "TestResult" and "UpdateFailed". The shared message enum does not recognise these names, so the messages are not treated as start-test, update-success and update-failure events. These plugin messages should map onto the existing canonical meanings so they are handled like their equivalents.

The enum maps many plugin-specific message names onto a few canonical members. For example, TestInit and StartCommandFromJ2497Tool equal StartTest, the various reset "Succeeded" names equal UpdateSuccess, and FailedRoutineStart and SetCutoutFailed equal UpdateFailure. A plugin that emits "Start", "TestResult" or "UpdateFailed" has no member to resolve to. If a name is parsed into the enum, probably by string, parsing fails or falls back, and the message gets lost. The fix follows the existing pattern: add aliases assigned to StartTest, UpdateSuccess and UpdateFailure in their regions. I am not writing new handling code, because every consumer already switches on the canonical values.

Aliases share an underlying value, so ToString on these values may return a different alias name. I still need to check whether any code depends on the name. "Start" is generic, so I also check that no member with that name exists already. TestResult meaning success is an assumption about how the plugins use it, and I need to confirm it. A test should parse each of the three strings and assert that it equals the matching canonical member.